Several wrapper components, including the tree grid, grid, diagram, gantt, tree view, chip list, list view, query builder, date range picker and recurrence editor, cannot return values from the widget's getter methods. Callers need awaitable methods such as GetSelectedRecords and GetCheckedRowIndexes that hand back what the widget returns. Without them, a Blazor page cannot read selection or state.

Today a component like EjsTreeGrid can fire a widget method through the ejsIntrop.call interop, as ShowColumn and Zoom do. The caller gets nothing back, so the selected records, checked row indexes, a node or the rules cannot be read. The tree grid, like the other components, probably needs getters that invoke ejsIntrop.call with the camel-case method name and return the result as an awaitable task. I would reuse the call path the void methods already use, so the argument layout stays the same: element id, method name, argument array, widget type. A separate interop function just for reads would be a second path to keep in step with the first.

For tests, the existing test becomes async. I would set up the JSInterop mock for ejsIntrop.call, keyed on Arguments[1] matching "getSelectedRecords" and then "getCheckedRowIndexes", and assert that each awaited result equals the mocked value. That pins down the method name and shows the result is passed through unchanged.